The game room screen plays its button click sound through the old SoundEvent.BTN_CLICK identifier. Other UI screens, such as the friend screen, are moving to the sound manager's own nested event set. This leaves the room screen on a different click sound path from the rest of the UI, and it may stop compiling once the old enum is retired. Every button on the room screen should play the same shared game button click as the other screens.

In UIGameRoomController, five handlers start by calling SoundManager.instance.PlayEventSound with SoundEvent.BTN_CLICK. They are ServerOrClient, the room request handler that then calls RoomManager.instance.RequestRoom, OnClickJoinRoom, OnClickKickBtn and OnBtnStartClick. Button clicks are moving to SoundManager.Event.GameButton, as the friend controller's OnBtnClick is doing, so this file has to follow. If it doesn't, the room screen keeps a second way of naming the same click, and it probably breaks the build when the standalone enum goes away.

The fix is a direct substitution at each call site. None of these calls passes the optional second argument that the friend controller passes as true, so I leave that out here and keep the single-argument form. I considered adding a local helper, such as a PlayClick method, to wrap the call. I'm not doing that, because the rest of the UI calls PlayEventSound inline, and a wrapper in just one controller would be inconsistent. I also need to search the file and the project for any remaining SoundEvent.BTN_CLICK uses I haven't touched, and check that GameButton is mapped to the click clip the old value played.

Nothing else in these handlers changes. The sound still plays before the switch on UIButton.current.name, before the int.Parse of the join index, before the kick, and before the start price logic. A test should check that clicking each of these five buttons plays the GameButton event exactly once and that the handler's existing behaviour stays the same.